The Varioskan Flash driver cannot yet run a protocol. It does not turn the steps the reader domain describes into instrument commands. Those steps include plate in and out, shake, settle delay, dispensing, luminometric, TRF and AlphaScreen filter reads, wavelength and spectrum selection, user prompts, and error checks. It also cannot read back the measurement replies the instrument sends. As a result, the new executable measurement and dispense steps have nothing to call. Each step should produce the exact command text the instrument expects, and both reply formats should be recognised and parsed into their values.

Today this class maps each CommandType to its mnemonic in a static table that ends with CheckErrors as "ERR". It also holds configuration and helper code, including CommandTypeToString and FormatList. Nothing in it builds a command for a protocol step, and nothing reads a measurement reply. The new reader-domain step types cannot be executed on this instrument because of that gap. Those types are LuminometricMeasurementStep, TRFFilterMeasurementStep, AlphaFilterMeasurementStep, and the MeasurementParameterContainer that carries plate, timer, settle delay, dispense and loop data.

I want one small builder per instrument command, all static, each returning the command type and the command string through out or ref parameters. They all route through a single private FormatCommand. It puts the mnemonic first and then the arguments, and joins them with a space via the existing FormatList. I could write each string by hand with String.Format, but that would scatter the separator and mnemonic lookup across twenty-seven methods. Funnelling everything through CommandTypeToString also guarantees that a command type missing from the table fails in one place. For that reason the table gains entries for Wavelengths ("WLS"), Spectrum ("SPC") and UserInteraction ("UIA"). Those three enum members probably still have to be added to CommandType, which needs a look. The table also gets the `Brimerel.MIP.Reader.Domain` using for LuminometricDynamicRangeType.

Several commands take lists. The lumino filter positions, TRF delay/integration pairs, measure points as x/y pairs, wavelength pairs and dispenser lists are flattened in order. Reading without filters sends position 0. AutoCalibrate takes an on/off flag followed by optional methods, and a null list means none, which the instrument reads as all. The expanded dynamic range and optical response correction both go out as the SET command with 12 or 10. Both currently share CommandType.ExtendedDynamicRange, and that type's mnemonic is probably "SET", which I should confirm. The user interaction message passes through ToInstrumentString, and a null message becomes empty. Settle delay is sent as whole milliseconds cast to UInt32.

TRF timing is one of several commands whose length depends on the step data. SetTRFTimingParameters therefore checks the formatted length against singleCmdMaxLength and returns false with an explanatory errString when it is longer. It only assigns the ref command type and string on success, so the caller's values stay untouched on failure. The caller can then split the work or report the problem.

For replies, GetMeasureResponseFormat trims the line, splits on single spaces and counts the fields after the mnemonic. Seven fields mean NoOptional, eight mean RlEmW, and anything else is Unknown. Doubles are parsed with NumberStyles.Float and the invariant culture, so a comma-decimal locale cannot misread values. Integer fields go through Convert.ToUInt32. The flag field is true only when it is exactly "1". Doubled spaces would inflate the count and yield Unknown or the wrong format, which I accept for a malformed line.

Tests should pin the exact strings for representative commands. These include a multi-filter lumino command, "no filters", measure points, auto calibrate with and without methods, and the SET 10/12 pair. They should also check that an overlong TRF command returns false without changing the outputs. On the reply side, 7-field and 8-field lines must classify correctly and a shorter line must come back Unknown. Both parsers need checking under a non-invariant current culture with an exponent-formatted value.